In the Rhino CFD meshing code, some local variable names in the boundary-sampling and Delaunay mesh assembly section are misspelled or meaningless. The arrays of offset curves use the spelling "Curvers", and the solver's mesh result is called "mesh3", which does not say what it holds. This makes the section harder to read and search. I want these locals renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the same sample points, the same faces, the same final mesh.

Right now each boundary curve is offset twice with `curve.Offset`, once by `offPoints` and once by `-offPoints`, both with `CurveOffsetCornerStyle.Sharp`. The results go into `offCurversPos` and `offCurversNeg`. Each offset curve is divided by length at `tolerance / 2`, and the points are added to `samplePoints`. After that, `Solver.Solve_Faces` and `Solver.Solve_Mesh` run on `list`. The mesh that comes back goes into `mesh3`, and only its `Faces` are copied into `mesh`, whose vertices are `samplePoints` in the same order. Nothing here is wrong. The names just read badly: "Curvers" is a typo, and "mesh3" suggests there are two other meshes, which there are not.

I'll rename the arrays to `offCurvesPos` and `offCurvesNeg`, and rename `mesh3` to `delaunayMesh`, since the existing comments describe the solver output as a triangulation. I considered a broader cleanup. The `faces` list is created and then immediately overwritten by `Solve_Faces`, and `mesh` is declared apart from where it gets filled. I'm leaving both alone so the rename stays purely cosmetic and easy to review.

All three are locals inside one method, so nothing outside it can refer to them. I only need to update every use: the two foreach headers and the `AddFaces` call. The compiler will flag any use I miss. No test needs to change. Existing meshing tests, if there are any, should give identical vertex and face counts and identical output before and after. It's worth a quick build to confirm no other local in the same scope already uses the name `delaunayMesh`.